The subtitle player works out where cue n's line starts in the subtitle box in two separate places: the timer tick that follows playback, and the look-ahead scroll that runs when two cues follow. Both need the same answer, but each does its own calculation. One shared calculation is wanted, so the two cannot drift apart. Visible behaviour must not change, including for cues whose text also appears in an earlier cue.

Right now timer1_Tick finds the current cue's caret position with string.Join(CRLF, psSubTitle, 0, iChapterIdex).Length + CRLF.Length + 1. That gives a 1-based position, as Instr returns. It then checks p <= 0 and returns early. The look-ahead code repeats the same expression for m, and only inside the m <= pCapterCount - 1 guard. It is found by line, not by text search, because a cue's text can also appear in an earlier cue. The note "as in timer1_Tick" is the only thing holding the two copies together. I'll move the expression into one small helper, SubTitleLinePos(n), and keep the explanation of why it works by line in the helper's summary.

The early return in timer1_Tick is dead code. A string length is never negative, and CRLF.Length + 1 is positive, so p can never be zero or below. Dropping it changes nothing. The look-ahead keeps its own p > 0 test, because there p stays 0 when the guard fails and no scroll should happen. I keep the helper to n of 1 or more, which is how I understand both callers. For n = 0 the join is empty and the result would not be line 1's start, so I'll check how iChapterIdex is set before relying on that. A test should check that, for a list where a later cue repeats an earlier cue's text, the caret still lands on the later cue's own line. It should also check that the look-ahead still gives no scroll when fewer than two cues follow.